When two players connect through a Game Center invite, the host can create a Photon room, but the guest never learns where that room is. The guest should end up in the host's hidden room automatically, so invited matches actually start instead of leaving the guest stranded in the lobby.

When the room is created, the handler calls SetRoomInfo and sets _isServer. Nothing else happens, so in GC_INVITE_PHOTON_MODE the Game Center peer never hears about the room. The room is hidden from the lobby, so the guest can't find it by browsing and needs to be told directly. The Game Center match is already connected at this point, and the peers already exchange raw messages through the GCReceiver object, so I'll reuse that channel. Immediately after the room exists, I send two reliable messages to all peers. The first is the host's server address from GameCenterLobbyController.HostServerAddress, which is the region. The second is PhotonNetwork.room.name, both UTF-8 encoded. I send them in that order so the guest can connect to the right server before joining by name. The guest-side handlers receivedHostServerRegion and receivedRoomName still need a look to confirm that they decode UTF-8 and join in that order.

I gate this on the multi-connection mode so that ordinary Photon rooms send nothing. Alongside this, the invite path has to open the matchmaker, and switching host has to notify the peer. A test should check that the guest lands in the room, that the host's room stays invisible, and that playerCount reaches 2.